The quote, invoice and sales order queries join Contact on AccountId, which is wrong. When an account has several contacts, each document shows up once per contact. The contact email and fax it returns may also belong to the wrong person. Each document should appear once, carrying the email and fax of the contact actually assigned to it.

Three queries select c.Email and c.Fax. They read from Quote q, Invoice inv and SalesOrder so, each with a left outer join to Contact. The join condition is the document's AccountId equal to c.AccountId, so it matches every contact on the account, not just one. An account with three contacts gives three rows for one quote, invoice or sales order, each with different contact details. An account with no contacts gives nulls even when the document has a contact set. The right key is the document's own ContactId matched to c.ContactId. I'm assuming Quote, Invoice and SalesOrder each carry a ContactId column, which the new condition depends on. That needs checking against the schema before I rely on it. I'll keep the joins as left outer so documents with no contact still come back with null email and fax. I won't add DISTINCT or a TOP 1 subquery. Those would hide the duplicates, but they'd still pick an arbitrary contact.

The Account join stays keyed on AccountId, since it's one-to-one. Any other query in the file that joins Contact on account probably has the same fault and needs a look. A test should build an account with several contacts and a document tied to one of them. It should then check that the document comes back as exactly one row with that contact's email and fax, and that a document with no contact still appears with nulls.